Tests built on the shared data-folder base class point the global program data and user folders at a temporary folder, then leave them pointing there after the test ends. Later tests then see stale paths and line types from a deleted folder. Each test should put the global configuration back as it was when it finishes.

DataFolderTest gives every test a fresh temp Folder. Its constructor probably redirects GlobalConfig.AppDataPath and GlobalConfig.UserDataPath there and loads the line types. Dispose today only deletes the folder. Those settings are static, so after a test ends they still name a folder that no longer exists. Any test that runs afterwards without this base class, or that expects the default paths, inherits the stale paths and whatever user line types were loaded. That makes results depend on test order.

I'll capture both paths in readonly fields. Field initializers run before the constructor body, so they hold the values from before the test changes them. In Dispose I set the paths back, then call GlobalConfig.Initialize and LineProperties.LoadUserTypes so the derived state matches the restored folders, and only after that delete Folder. Just resetting the two strings wouldn't clear the cached line types. Resetting the state matters more than deleting the folder, so I do it first. A test should run a DataFolderTest, dispose it, and check that both paths equal their earlier values.